When a card's rarity is above 7, the experience calculation in ExpHelper fails because it looks for an exp-table field that doesn't exist. High-rarity cards should use the rarity-7 column, the same way GetTargetExp already handles them, so leveling works consistently.

In this loop, once an expItem is found, the code builds the field name "star" plus cardData.rarity and fetches it by reflection with GetField. For any rarity above 7 there is no matching field, so expTypeField comes back null and the calculation fails. GetTargetExp already clamps rarity to 7, which means the two paths disagree about which column a high-rarity card reads. That mismatch is the real bug. I could add extra star fields to the exp item type, but since GetTargetExp already treats 7 as the cap, the smallest consistent fix is the same Mathf.Min(cardData.rarity, 7) clamp here.

Rarities up to 7 still produce the same field name as before, so normal cards are unaffected. The null check on expTypeField stays in place for rarities that have no matching column for other reasons. I'll update the comment so it no longer describes the unclamped behavior. A test should give a card with rarity 8 or higher and confirm it reads the star7 value, matching what GetTargetExp returns for that card. A second case should confirm a card at rarity 7 still reads star7.